The text-wrapping helper in the Languages code has local variables named baseText2, baseText3 and baseContent2. The numeric suffixes make the branches look as if they depend on each other, and readers wonder what happened to the unnumbered versions. The names should say plainly what each value is, and behaviour must stay exactly the same. This is part of a wider naming tidy-up across the project.

The helper builds the displayed string as prefix, base value and suffix. The base value is the attached GetText or GetContent value if set. Otherwise it is the element's current text or content, or an empty string. The AccessText branch uses baseText2, the reflected Text property branch uses baseText3, and the Content branch uses baseContent2. The AccessText and Text branches each return right after setting the value, so the locals never overlap. That means they can share a name without a compile-time clash.

I will rename them to baseText, baseText and baseContent. I also need to check that no earlier baseText or baseContent is declared in an enclosing scope of the method, because C# rejects that shadowing. The Header branch after the Content branch still needs a look for the same reason. Nothing else in this file changes. The null-coalescing order and which properties get wrapped stay as they are. A test only needs to confirm that AccessText, Text, Content and Header targets still get prefix and suffix around the same base value as before.